Starting a colour calibration does not calibrate the monitor. It only measures the panel as it is and reports how far each patch is from the targets. No gamma tables or panel information are written to the monitor, so a run aimed at a 2.6 tone curve leaves the grays on the panel's own 2.2 curve, and a later validation shows the same errors as before. BT.2020 also cannot be chosen as a gamut. A calibration should correct the monitor toward its targets, and later validation should show the errors gone. BT.2020 should be selectable, listed among the colour presets, and have its own calibration report.

Today the calibration's background task calls Measure once and passes those results to CalibrationSucceeded. The patch differences only describe the uncorrected panel. My tests lock that in: the tone-curve test asserts that Gray 25 is more than 3 ΔE off after a Gamma26 calibration, and it reads the report under Presets.sRGB. Once the model measures with the scaler's processing bypassed, uploads the gamma tables and panel information, and measures again through them, that assertion has to flip. Gray 25 should then come back under 1 ΔE. I keep the old fact as a comment: the panel's native 2.2 gamma is more than 3 from a 2.6 curve at Gray 25. That comment is what makes the new bound meaningful.

BT.2020 currently has nowhere to go. The gamut-name mapping falls through to Presets.None. I append BT2020 at the end of the Presets enum so the existing integer values stay the same, and I map both "BT.2020" and "BT2020" to it. I extend the tone-curve test to use that gamut as well. It then checks that GetColorPresets lists the preset under its integer key with the name "BT2020", and that the report is stored under Presets.BT2020 with GamutIndex Power26.

Every calibrating test builds the same TaskCompletionSource, subscribes to CalibrationSucceeded, asserts ErrorCode.Success from StartCalibration and waits 30 seconds. Inlining that block once more in the before-and-after test would be noise, so I move it into a private Calibrate helper. Each call adds a new handler to the event, and handlers from earlier calls stay attached. That is harmless: TrySetResult on a task that has already completed does nothing. In the same way, the validation test gets a local Validate function. It switches to the caller's SynchronizationContext around ValidateCalibration and then restores it. It asserts the result is a List<ValidationData>, so a callback on the wrong context, which produces null, fails there and not at the first Single.

The validation test becomes a before-and-after check. Green 100 on the sRGB/BT.709 target first shows the 5.48 CIEDE2000 difference between the panel's P3 green and the sRGB green. After Calibrate, every patch should be under 1. The simulated device is shared through GLHubDevice.Instance, and an earlier test may already have uploaded tables to it. So the test first clears PanelGamma on the SimulatedCalibrationChannel to start from an uncalibrated monitor. Without that, the "before" value would depend on which tests ran first.

The HDR test previously calibrated against whatever gamut the HDR read left in place. With real correction, the wide green could probably be pulled in and the test would lose its point. I therefore set BT.2020 explicitly. Its green lies outside the panel's gamut, so Green 100 should stay above 8 ΔE ITP while White 100 is under 1. I add a comment saying why.

On the model side, the failure path has to cover all three steps: the bypassed measurement returning null, the upload failing, and the second measurement returning null. Any of these should raise CalibrationFailed. The matrix helpers Multiply and Inverse become internal so the code that builds the correction can probably reuse them. I still need to check that the simulated channel honours bypass and applies uploaded tables. The new tests depend on both.